Joining a shared timer session as a client has two problems. If the join fails or the session refuses it, nothing tells the user, and the window stays in client mode as if it were connected. A successful join also ignores the trusted-speaker identity that the session grants, so a trusted speaker is not recognised or named on their own machine. Separately, when the host's slide show is running, a client never starts its own copy of the deck's slide show. The client needs to follow the host reliably, and failures need to be visible.

Right now ConnectToHub switches the view model into client mode and stores a new ConnectClientService in _connectClient. It attaches the status, presentation, disconnect and signal handlers, then hands ConnectAsync to Task.Run and never awaits it. Any exception from the join is lost. That covers a refused join, a bad address and a dropped connection. The window keeps showing client mode with a sync badge for a session it never joined. Because nothing waits for the join to finish, there is also no point at which the identity the session grants can be read. That identity is the client's IsTrustedSpeaker and TrustedSpeakerName.

I'll make ConnectToHub async void and await the join. I'll keep the Task.Run so the connection work still runs off the UI thread. After the await, the code is back on the UI thread and can touch the view model directly. I'll capture the service in a local variable and pass that to Task.Run. The lambda must not read _connectClient, because that field can change while the join is in flight. Since the method is async void, every exception has to be caught inside it. Otherwise it would reach the dispatcher and crash the app.

The failure path has to handle three states, because the world may have moved on during the await. If _connectClient is still the same client, I call DisconnectFromHub to leave client mode. A refused join usually drops the connection as well. In that case OnRemoteDisconnected has probably already cleared _connectClient and marked the shared session ended. So when the field is null, I set IsConnectedAsClient to false, call ClearSharedSessionEnded and update the badge myself. If the field now holds a different client, a newer connection owns the window and I leave its state alone. In every case I show the exception message with ThemedConfirmationDialog.ShowMessage. This file then no longer needs the MessageBox alias for AppMessageBox, so that using can go.

On success I apply the result only if this client is still current. I copy IsTrustedSpeaker into the view model. I overwrite MySpeakerName only when the user is a trusted speaker and the granted name is not blank. That way an empty name cannot wipe what the user typed.

The slide-show bug is in OnRemoteStatusReceived. ApplyRemoteStatus copies the host's IsPptSlideShowActive into the view model. The later check of !_vm.IsPptSlideShowActive therefore reads the host's value, and inside a branch that already requires msg.IsPptSlideShowActive it is always false. TryStartSlideShowByFileName is never called. I'll read the flag into a local before ApplyRemoteStatus runs and test that local instead. The alternative is to stop ApplyRemoteStatus from copying the flag. That would change what the view model reports everywhere else, and reading the old value first is the smaller fix. The navigation that follows, TryGoToSlide by id or index, stays as it is.

Tests should cover these cases:
- A join that throws leaves IsConnectedAsClient false and shows one message, both when the field is still set and when a disconnect already cleared it.
- A stale join that finishes after a newer connection changes neither the state nor the identity.
- A trusted join sets IsTrustedSpeaker and the speaker name, and a blank granted name keeps the existing one.
- A remote status with the slide show active, arriving while the local flag is false, starts the show by file name once.
- A second such status does not start the show again.